In the GetModelsInProject tests, two test methods (the content-scan happy path and the one that counts refusals) each build the same Tower project, the same "Project Files" rvt search and the same call into the API. This setup is copied word for word, so any change to the project fields or folder ids has to be made twice, and it is easy for the copies to drift apart. I want the shared arrange-and-act step written once, so that each test shows only what makes it different. Test behaviour and assertions should stay exactly as they are.

Right now the content-scan test and the refusal test each build their own SkyScraperApiProject. It has id "b.p1", hub "b.hub1", "Acme", "US", "Tower", root folder "urn:adsk.wipprod:fs.folder:co.root", type "projects:autodesk.bim360:Project", "ACC" and an empty last argument. Each test also builds a SearchParameters.getFilterByFileTypeContent("rvt", ...) aimed at folder "urn:adsk.wipprod:fs.folder:co.pf" named "Project Files". Then it calls Service.NewApi().GetModelsInProject(models, project, search). The two tests differ only in the fake Autodesk service handler they set up and in what they assert afterwards.

I'll move those lines into a private helper in the test class, scanProjectFiles, which takes the models list and returns the error flag. The tests still create their own List<SkyScraperApiModel>, because they assert on its contents, and they still register their own fake handler before the call. One option is to make project and search class fields. That would hide them from readers who never call the scan. It would also keep the "build inputs, then call" split that brings no value when both tests want the same thing. A helper that does both steps is the smallest unit both tests share. I'll give it a short comment saying it scans the Tower project's Project Files for Revit models.

The order matters. The helper calls Service.NewApi() inside itself, so the fake handler must already be set up when the helper runs. Both tests set up the handler before creating the models list, so that order holds. Every argument value has to be copied exactly, because the fake handler probably matches requests on these ids. I also need to check whether any other test in the class builds the same project and could use the helper. If one differs even slightly, it should keep its own setup rather than bending the helper to fit.

No production code changes. The existing assertions stay as they are and are the check. The first test should still report no errors and return "Tower.rvt" then "Frame.rvt". The second should still report errors with exactly one refusal. If both pass unchanged, the refactor is correct.